The start inventory contains a dront collar that should turn into a tame dront companion, but nothing guards that path end to end. The collar should offer "Wear" only when a spider fang, which spiders drop, is in the bag. Wearing it should use up both items and yield a pet that can be set up beside the hero. The pet should follow him, bite a hostile daemons' dront that comes near, and go back into the bag with E. Without coverage, a broken menu, follow, fight or pickup step could ship unnoticed.

The fixture already has helpers for meeting a named enemy, clearing around it, placing the hero, right-clicking inventory slots, reading UI texts and running the world until a condition holds. The test just above ends by asserting a dront's death, so hostile dront combat is already exercised. What nothing pins down is the collar-to-pet chain. I want a single scenario that walks it the way a player would, because the steps depend on each other: a menu entry, an inventory swap, a spawn, follow logic, targeting, and pickup.

I'll start by meeting the "DaemonsDrontEntity" in "dront_hollow", clearing around it and placing the hero 18 units away, so nothing interferes early. Then I open the bag with Tab and right-click the collar. Without a fang, ": Wear" must not appear in the texts. That negative check matters as much as the positive one, since the fang is the intended gate. After Escape and a short run I add one "spider_fang" and expect item1 to read "Wear Spider fang". Clicking it should leave zero collars and zero fangs and put a "dront_pet" in the bag. Its menu should offer "Setup", which empties the slot. Then I close the window through content-buttons/button2.

Next I wait for an enabled DrontPetEntity to appear. I move the hero 12 units away and require the pet to come within 8. For the fight I put the hero 6 units from the enemy and wait until its health drops. I refill the hero's health every tick so he cannot die during the wait and mask a pet that never attacks. A health drop alone could come from the hero, so I also assert that pet.GetPriorityEnemy() is that same enemy. Every wait has an explicit frame limit so a regression fails instead of hanging.

Finally I destroy the enemy so it cannot pull focus, walk the hero up to the pet and press E. The bag must hold one dront_pet again, and the pet must be gone or disabled. I also compare Engine.exceptionCount against its value at the start. Exceptions logged during spawning or despawning would otherwise slip past the other checks.